When zipping or unzipping fails, the caller never finds out. The work runs on a background thread, so an exception thrown there (a missing source, a full disk, a corrupt entry) ends the whole process instead of reaching the code that called CreateZip(path, dest) or OpenZip(source, path). When zipping fails, the completion event does not fire at all. I want both operations to always report completion. The completion notification should carry the error, if there was one, so a UI can show it and carry on. Streams and partly written files should still be closed after a failure.

Right now the zip routine opens a ZipOutputStream, writes the entries, and on failure rethrows with throw (ex). Its own comment admits that this escapes on the worker thread, not on the caller's thread. The finally block calls Finish and then Close on the stream. Either can throw, for example on a full disk, and if Finish throws then Close never runs. OnAfterCreate is raised only when nothing threw. The unzip routine is similar. It builds the ZipInputStream outside the try, so if the source can't be opened the exception escapes before any cleanup. Inside, it rethrows with throw ex. In the finally it closes inputStream without checking for null. OnAfterOpen sits inside the try, so it is skipped on failure.

The root problem is that a background thread has nowhere to send an exception. An unhandled exception on a thread the caller started ends the process. The only channel back to the caller is the completion event. So the exception has to be caught, stored, and handed over through that event. I'll keep a local error variable in each routine and set it in the catch. I'll raise the event after the finally, so it fires whether the work succeeded or not. The archive is closed by then, so a handler can open it right away.

For the event payload I'll use AsyncCompletedEventArgs from System.ComponentModel instead of a new args class. It already has an Error property, and .NET code already uses it for "work finished, maybe with an error". I'll pass false for cancelled and null for user state. I considered marshalling the exception to the calling thread or exposing a last-error property. Both would need the caller to poll or hold a synchronization context, and the event already exists.

The finalizing code needs care. I'll put Close in an inner finally so it runs even when Finish throws. I'll wrap the pair in a try/catch that records the exception only if nothing was recorded before, with error = error ?? ex. The first failure is usually the real cause, and a later Finish failure on a broken stream should not hide it. In the unzip path I'll create inputStream inside the try and guard its Close with a null check. Each extracted file's streamWriter should also close in a finally around the read loop, so a corrupt entry doesn't leave a file handle open.

Beyond these two routines, the AfterCreate and AfterOpen event declarations and the OnAfterCreate/OnAfterOpen methods probably have to change from EventArgs to AsyncCompletedEventArgs. I still need to check how they are declared and who subscribes. Existing handlers that take EventArgs may still bind through contravariance, depending on the delegate type, but any that should report failures need updating to read Error. Callers that expected a crash now get a normal event, which is the intent.

Tests should cover these cases. Zipping a missing source folder raises AfterCreate once with a non-null Error and doesn't crash. Unzipping a nonexistent archive raises AfterOpen with Error set. A successful run raises each event once with Error null. If Finish fails after an earlier failure, the first exception is the one reported. A corrupt entry leaves no locked output file.